The test comments in the links-and-maintenance tests refer to work by internal job numbers ("Job 45", "job 48"). Those numbers mean nothing to someone reading the tests later. The class summary and the per-test summaries should say what each test checks in plain terms: links handed to the app as Android hands them, the home-screen shortcuts, and the maintenance popup at an HTTP 503. A reader should understand a test from its own description, without knowing an outside numbering that may go stale.

The class summary of LinksAndMaintenanceTests has "Job 45" and "job 48" as the subjects of its sentence. Several test summaries also start with "Job 45:". One is on LinkWithAnotherStore_SwitchesTheAppsStore_WithoutARestart, one on the tab-root link theory, and one on AccountLink_APageOpenedFromTheAccount_GoesBackToTheAccountTab. The prose after each prefix already explains the behaviour under test. The number is a label only, and it ties the tests to a tracking scheme the code does not explain.

The smallest fix is to drop the prefixes and keep the descriptions. In the class summary the numbers are the grammatical subjects, so that sentence has to be reworded to name the topics directly. "Job 45" becomes the links and shortcuts. "Job 48 through the app" becomes the server answers through the app, with the 503 maintenance popup kept as the example. I considered keeping the numbers in parentheses, but that keeps the same dependency on an outside list. I also considered moving them into trait attributes, which changes test metadata for no real gain.

Only comments change, so behaviour, test names, attributes like AppFact and AppTheory, and the InlineData rows stay the same. No new test is needed, because nothing the tests check is different. Other test files in the suite probably use the same "Job N" style. Those still need a look so the wording is consistent across the suite, and that goes beyond this file.